The log and exception messages in the SIMC proxy build their text by interpolating string literals inside interpolated strings. The output is fine, but the code is awkward to read and maintain. Please rewrite these messages as plain interpolated strings that give exactly the same text.

In the catch block, the SIMC container error message wraps the literal prefix in its own interpolation hole before the hole for ex.Message. The missing-file check does the same thing with the "SIMC file not found (" prefix and the closing parenthesis around simcPath. It does this twice, once for Log.Error and once for the FileNotFoundException. Each literal-in-a-hole simply evaluates to itself, so the resulting strings are correct. The pattern just hides the message text and invites mistakes when someone edits it.

I'll fold each literal back into the template so the text reads directly, as in "SIMC container error: {ex.Message}". I'm choosing this over moving the messages to constants because each one is used in only one or two places. The exact characters have to be kept, including the colon-space and the parentheses, because log scrapers or tests may match on them. Behaviour stays the same: the generic FaultException and the verbose ex.ToString() line are untouched. A test can check that a missing file raises FileNotFoundException with the message "SIMC file not found (path)".